The static helpers in CalendarHelpers take their main subject as an ordinary first argument. Callers have to write things like CalendarHelpers.Matches(kind, filter) or CalendarHelpers.GetToday(now), which reads poorly at call sites. Sibling helper classes for economic history, news, prop windows and the trade journal are moving to the same subject-first call style. I want the calendar helpers to read that way too, with the current behaviour left exactly as it is.

CalendarHelpers is a static partial class whose public helpers take their subject as the first parameter. GetToday takes a DateTimeOffset and hands it to TradeJournalHelpers.GetTradeDay with the trade-day time zone. GetRequestTags takes a CalendarEventFilter plus the type list. Matches takes a CalendarEventKind and a filter. HasCorporateEvents returns true for every filter except Economic. Because the class is static, I can make each of these an extension method by adding `this` to the first parameter. The bodies stay the same, and existing static calls still compile. GetTradeDay itself is becoming an extension on DateTimeOffset in TradeJournalHelpers, which matches the other helper classes getting the same treatment.

I am limiting this to methods whose first argument really is the subject: a moment, a filter, a kind. IsEnabled takes a CalendarSource and settings, and I am leaving it as a plain static for now. Extensions on broad types such as DateTimeOffset show up in IntelliSense everywhere, so I am keeping the names specific. Callers can then move to now.GetToday(), filter.HasCorporateEvents() and kind.Matches(filter). Where a call site is ambiguous, it is probably better left in static form, but that needs a look across the project. This is a call-style change with no change in behaviour, so the existing tests should pass untouched. One useful test is to call each method in extension form, with Matches and HasCorporateEvents checked against the Economic filter.